Several helpers in this part of Module1 take pointer parameters whose types have meaningless short names: `apq`, `amn` and `aqd`. Nothing in the name says what they are. The same unclear names also appear in doc comments and casts, so a reader has to chase the type to learn that one is an allocator or a comparer pair. I want these parameters to carry descriptive type names that say their role. They should match the naming used for the other map and list containers, so signatures and doc references read clearly. Behaviour must not change.

Right now the pair-copy `Construct` for `SysConfigValuesMapPair` takes an `apq*` allocator. It copies the 16-bit key raw and the `CSysConfigValues` at offset 8 through `Construct`, with rollback on failure. The `Assign` doc comment refers back to it as `Construct(std.apq*, ...)`. `InitializePair` takes and returns an `amn*`, together with a `NarrowStringComparer*` and a `StringMapAllocator*`, and zeroes the first two words. `CopyPhonebookEntry` casts null to `aqd*` so that the call resolves to the right `Construct` overload for `CPhonebookEntry`. From the allocation helpers, `apq` is the allocator that hands out the 80-byte `SysConfigValuesMapNode`, so it is the SysConfigValuesMap allocator. `amn` pairs the narrow-string comparer with the string-map allocator. `aqd` belongs to the phonebook entry list's node allocation.

The fix is to rename these types where they are declared and follow the rename everywhere. I won't add aliases or wrapper types. The struct definitions live in other files, and the `Allocate` overloads, `LowerBound`, `ConstructCopy` and `AllocatorsDiffer` elsewhere use the same kind of cryptic names. An alias would leave two spellings in circulation. A rename touching every reference keeps one name per type. The new names are `SysConfigValuesMapAllocator`, `StringMapComparerPair` and `PhonebookEntryListNodeAllocator`, in line with existing names such as `StringMapAllocator` and `StringListNodeAllocator`.

The subtle part is overload resolution. Many `Construct`, `Allocate` and `InitializePair` overloads differ by the allocator or pair type. The null cast in `CopyPhonebookEntry` must still select the overload that takes `CPhonebookEntry*`. So each old type has to map to exactly one new name, and no two old types can collapse into one. Doc-comment crefs such as the one on `Assign` must be updated with the signature, or they will point at a type that no longer exists. Other files that mention these types, and any remaining cryptic names in nearby comments, still need a sweep.

There is no runtime change to test directly, so the main check is that the project compiles with no unresolved crefs. A behaviour test should still pin down the copy paths. Copying a `SysConfigValuesMapPair` must preserve the key and the values. Assigning a `PhonebookEntryList` must copy every entry through `CopyPhonebookEntry`. `InitializePair` on a string-map comparer pair must zero its first two words.